When a zip is created from a source folder, any file already named ProcessSupplement.zip in that folder is silently deleted, so a user's own file by that name is lost. It should be kept and packed into the new zip like every other file.

Today CreateZipFile builds its output inside SrcDir under the fixed name ProcessSupplement.zip. It treats any file already there as a leftover from an earlier run and calls request.Delete() before building. If that file is really user content that was collected into files, it is destroyed, and the list probably still points at a path that no longer exists. One option is to build the zip in a temp folder instead. That changes where the output lives, and other code probably relies on that. So I keep the fixed name and the existing delete, and move any existing file aside first. It gets a unique name, ProcessSupplement_ plus a GUID in "N" format. I then swap that entry in files, comparing FullName case-insensitively, so the renamed file is what gets packed. After the move, request.Delete() finds nothing at the old path, and FileInfo.Delete does not throw when the file is missing.

There are edge cases. If the old zip is not in files, it is still renamed and left in the folder unpacked, which is better than losing it. The renamed file also stays in SrcDir after the run, and it goes into the zip under its new name, not the original one. I need to check whether dirs or later cleanup expect the folder to contain nothing extra. A test should put a ProcessSupplement.zip in the source folder, run CreateZipFile, and check that its bytes are in the new zip and not deleted.